The test level has no water hazard, so the ball's water behaviour (splash, rotation handling) cannot be exercised in play or in tests. The level should also let tests address the camera by a simple path. Add a small pond on the planet near the tee, facing outward, so water interactions can be checked end to end.

Right now the level builder creates the planet with Planet("Planet", 0, -12, 10, 30, "1024") and throws away the returned GeneratedPlanet. Nothing on it is water. The camera is named "Main Camera" with a space, which is awkward for the test harness. The harness addresses objects by path, as in "get MainCamera FollowCamera.enabled", so I am renaming it to "MainCamera" to match its tag.

I want to keep the planet reference and parent a "Water" object to it. The planet's radius is 10, so I place the pond at radius 10.5 and 75 degrees, which is a little right of the tee at the top. I rotate it to -15 degrees so it lies flat, tangent to the surface and facing outward. It goes on Prefabs.WATER_TRIGGER_LAYER with a 2.5 by 1 trigger box and a WaterRotation with a light-blue splash colour. Two child SpriteRenderers, "WaterSprite" and "WaterSprite_dark", probably satisfy whatever WaterRotation looks up by name; I still need to check that those names match. A test should put the ball into the pond and confirm the trigger fires. It should also confirm that rest detection still works near the pond.